The nearest-hazard search reports the wrong depth. When it scans chart areas, lines and points for features shallower than the safe depth, the depth it returns is that of the last feature it parsed, not that of the closest feature it returns. If nothing qualifies, the depth still ends up overwritten. The reported depth, acronym and position should all describe the same feature. Separately, closing an image chart whose bitmap was never loaded crashes, unlike the RNC and close-all paths. Closing such a chart should work quietly.

The search walks every chart in ClassENC.EncList and looks at area, line and point features in turn. For each one it reads a depth string from GetDepthValue(1), parses it with the invariant culture and skips the feature if the value is at or above safeDepth. It then measures distances to the GPS position and keeps the best match in s, distance, lat1 and lon1. The parsed value is written straight into depth, the same variable the search reports with its result. Probably depth is a by-reference parameter or a field the caller reads, since it already has a value before the loop starts.

That shared variable is the bug. depth changes on every parse, whether or not the feature ends up closest. Suppose a near feature at one depth is found first and a farther, shallower feature is parsed later. The acronym and coordinates describe the near one, but depth holds the later value. The same happens when a feature parses and passes the safeDepth filter but none of its points beat the current distance. It also happens when a feature parses but is filtered out. In that case depth can even end up at or above safeDepth. If no feature qualifies at all, depth should keep its starting value, but today it holds whatever was parsed last.

I will parse into a separate local, featureDepth, seeded from depth, and use it for the safeDepth check and the console output. I will copy it into depth only at the three places where a new best is recorded, next to distance, s, lat1 and lon1. Then all the reported values are updated together. Another option is to remember the winning feature and re-parse its depth at the end. That would need a reference to the feature kept across three different loops. A single assignment beside the others is smaller and matches how the code already tracks the winner.

Edge cases stay as they are. The comparison is still a strict less-than, so of two equal distances the first one wins, and its depth stays with it. A feature whose depth string is blank or fails to parse is still skipped. In the area and line loops the console line prints only for a new best. In the point loop it prints before the distance test, so it fires for every candidate. Both now show the candidate's own depth. An exception while computing distance still breaks out of the inner loop. A depth equal to safeDepth is still treated as safe.

The second fix is in the single-image close path. It disposes img.bitmap without checking for null, which its own comment says differs from the RNC and close-all paths. A chart whose bitmap was never loaded throws before it is removed from ClassIMG.ImgList, which leaves the list and catalogue out of step. I will guard the Dispose with a null check and reword the comment. The ShouldSaveIMG prompt, the removal and the catalogue refresh stay the same.

A test for the search should set up a closer hazard followed by a farther, shallower one. It should check that the returned depth belongs to the closer one, along with its acronym and coordinates. A second case with no feature under safeDepth should check that depth keeps its starting value. A third case should have two features at equal distance, to show that the first one's depth is kept. For closing, a test should close an image entry with a null bitmap and check that it is removed without an exception.